In the device diagnostics attributes window, each neighbour's values appear beside the wrong labels: the slot row shows the RSSI reading and the RSSI row shows the slot number. Anyone reading a device's neighbour table gets signal strengths and slot assignments mixed up. Each neighbour's slot number should sit beside its slot label, and its RSSI beside its RSSI label.

The fill loop runs `i` up to `maxNUMBER_NEIGHBOR`. Each neighbour takes two consecutive grid rows, and `j` advances between them. Right now the first row of each pair gets `DeviceNeighborRSSIMAP[i]` and the second gets `DeviceNeighborSlotNumber[i]`. The labels in column 0 go the other way, slot row first and RSSI row second, so the two values are crossed. The fix is to swap the two sources and keep the row walk as it is. Relabelling the rows or changing how `j` steps would disturb the layout the comments describe: 7 leading rows, then 8 × 2 rows, leaving `j` at 23.

The INVALID_ID handling also has to fit after the swap. The second row's check replaces the value with `ControlStrings.INVALID_RSSI`, and that now matches an RSSI cell. The first row's check hides the row and puts in placeholder text. That now happens for an invalid slot, which is probably the right signal for an unused neighbour, but I want to confirm which placeholder it uses. The test should fill eight neighbours with distinct slot and RSSI values, show the display, find the rows labelled by the `NEIGHBOR_SLOT` and `NEIGHBOR_RSSI` resources for one neighbour, and check each value cell against the value it should hold.